Opening the PvP league today shows the old league screen. Players have no single place to search for an opponent, set their line-up, mark themselves ready and count down to kick-off. The league, the PvP tournament and the general team builder should all open one shared builder screen, set up for the kind of match.

Right now GameManager sends E_PVP_LEAGUE straight to LeagueDialog.Show(). The tournament and team-builder states have no registration here, so pre-match line-up editing is spread across separate dialogs. The new BuilderDialog reads its mode from an eGameState. Its bottom bar offers the opponent search only for E_PVP_LEAGUE. It starts the countdown right away for E_PVP_TOURNMENT, and also for E_TEAM_SUBSTITUTION when a PvP start time is set. So the league and tournament states just pass their own value. E_TEAM_BUILDER is opened from several places, so it takes the mode from s.data when that is an eGameState. Otherwise it falls back to E_TEAM_TACTICS. I think that is better than adding one state per caller.

Other parts have to change with this. The network layer has to route a found league match to the builder and close it when the match starts. Saving the arrangement and tactics needs its own requests. Tests should pin down several things. Opening E_PVP_LEAGUE gives a builder of type E_PVP_LEAGUE. The search finds the server's opponent. The line-up that was readied is what the server keeps. When time runs out, a team with no keeper is still arranged and plays.